The parameter classes in App.Utilities clone and read their Parameter fields through a helper with an unclear name, a.ParameterUtil. StairDimensions does this, and other settings classes in the project do too. Because of that name, the code is hard to read, and it depends on a helper we want to retire. The same clone and double-read helpers already exist as App.Controls.ParameterExtensions, and copying and XML serialization should go through those instead. The result must not change: CopyFrom still gives each parameter its own clone, and the XML output stays identical, with values written using the invariant culture.

Right now StairDimensions.CopyFrom assigns rise, run, landing and margin from a.ParameterUtil.Copy(other.x), so each field gets a copy and is not shared with the source. The XML writer calls a.ParameterUtil.ToDouble on each of the four parameters and formats the result with CultureInfo.InvariantCulture into elements whose names come from StringTable.LazyString159 through 162. The only thing I want to replace is the helper these calls go through. The element names, the version attribute and the formatting all stay as they are.

I'm switching every call to the fully qualified global::App.Controls.ParameterExtensions.Clone and GetDoubleValue, and I'm calling them as static methods. I could call them as extension methods (other.rise.Clone()) or add a using directive. But "Clone" is a common method name and could clash with an instance member or another extension. Fully qualifying the calls makes the resolution unambiguous and matches what I'm doing in the other files: the grid favorites variables, StairConfig and the pole-layout settings. I'm assuming Clone gives a deep, independent copy, the way Copy did, and that GetDoubleValue returns the same double ToDouble did. Before I rely on that, I still need to check the null handling and unit conversion in both.

This has to happen everywhere a.ParameterUtil is used, or the old helper can't be removed. A project-wide search for ParameterUtil should come back empty afterwards. A doc comment in the favorites class also names ParameterUtil.Copy and needs updating. For tests, one should check that after CopyFrom, changing a field on the source doesn't affect the target, which proves we still clone instead of sharing references. Another should round-trip a StairDimensions through XML and compare the serialized text byte for byte with the output before the change. It should include a fractional value and run under a non-invariant current culture.